The Doctor Service Favorite page is identified only by the broad Examination screen id, so its title lookup and its audit log entries on update cannot be told apart from other Examination pages. The page should use its own screen identifier, matching the more specific per-screen ids other pages are moving to. Then titles show correctly and audit trails point to this exact screen.

The page now calls SetScreenTitle with BaseFrameworkBE.ClinicalInformationScreenId.Examination. On a successful update (Result > 0) it also passes (int)BaseFrameworkBE.ClinicalInformationScreenId.Examination to AuditHelper.CreateAuditActivityLog. That is a module-level id. Every Examination screen using it gets the same title source, and the audit record cannot show that the change came from the doctor service favorite page. Related pages are moving from a module-level id to one nested per screen, for example HRScreenId.EmployeeManagement.DesignationMaster and MaterialManagementScreenId.InventoryPlanning.OtherStockLocationMaster. So I point both uses here at ClinicalInformationScreenId.Examination.DoctorServiceFavorite, keeping title and audit in step.

The title call passes the id without an int cast, while the audit call casts it. I keep each call's form as it is and only change the member. I still need to check that the nested member is a value each call accepts. The constructor also sets ScreenName from _strConnectionString before strConnectionString is assigned. I leave that order alone here, though it may deserve a look. Permissions come from _Common.GetPermission(), which probably needs a similar move to a screen-specific task id like ExaminationSubTypeMaster's. That lives elsewhere. A test should check that the page title resolves to the Doctor Service Favorite screen. It should also check that an update writes an audit row with that screen's id and the action "Update".